When a data grid is bound to a star's exclusion list, clicking a column header does nothing, because the bound list gives no column sorting. Users should be able to sort exclusions by a column such as Start, in ascending or descending order, straight from the grid.

The existing test sorts a plain List<Exclusion> through ExclusionComparerFactory with ExclusionComparison.End, and that covers sorting in code. A grid works differently. It sorts through IBindingList.ApplySort, passing a PropertyDescriptor and a ListSortDirection, and a plain BindingList turns that down. So the lists the grid binds to need to be a SortableBindingList<Exclusion>. I am adding a check to this same test: fill the bound list from the exclusions that were just sorted by End, call ApplySort on the "Start" property from TypeDescriptor in Descending order, and expect the Start values 5, 3, 1. Starting from the End order, which gives Starts 3, 5, 1, makes sure the sort actually reorders the items.

I call ApplySort through the IBindingList interface and not through a typed helper, because that is the call the grid makes. The test file needs System.ComponentModel for IBindingList, TypeDescriptor and ListSortDirection. One thing still needs a look: that the binding list type exists in the main project, that it compares the property values, and that it honours the requested direction.